The move bonus calculation in MormushkaMoveBonus uses meaningless local names like num and num2 and a redundant cast, so the logic is hard to read and review. It should read clearly while returning exactly the same values as before.

GetMoveBonus builds a base bonus in one local and a bait-related bonus in another. When BaitState is nonzero, it divides 0.5 by BaitState. If rodMoveAccumulation exceeds 0.1, the base comes from TimeSinceMove and the accumulation. Otherwise the base is 1/TimeSinceMove clamped to between 0 and 0.5, and the bait part is scaled by 0.33. The two parts are then summed. The names num and num2 hide this structure, so I am renaming them bonus and baitBonus. A broader rewrite is not worth the risk for a readability fix.

I also want to drop the explicit float cast on BaitState. That is only valid if BaitState is an integer type that converts to float implicitly, which it probably is given the comparison against 0. I still need to check that it is not an enum, because then the division would stop compiling. The arithmetic order and every constant stay identical. A test should pin the returned value in both branches, including several nonzero BaitState values.